The startup loader host has meaningless single-letter methods: `HostFactory.a()` creates it, `host.a(...)` shows a status message, and `host.A()` closes it. The startup code in `Program` is hard to read, and the two names that differ only by case are easy to mix up. The loader's factory and host methods should have descriptive names that say what they do, and every call site should use them, with startup behaviour unchanged.

At startup, `Program` gets a loader host from `HostFactory.a()`. While it waits up to 20 seconds for `FormMonitor.WeatherInitTask`, it calls `host.a("Warte auf Wetter-Vorladung …")`. It calls `host.A()` once the monitor window is visible. In the catch block it calls `host?.A()` so the loader also closes after a startup failure. Telling `a` from `A` depends only on case and the surrounding comments, so a reader can easily swap "show progress text" and "close". I am renaming them to `HostFactory.Open()`, `host.SetProgress(string)` and `host.Close()`. These names say what each call does. I am not wrapping the host in a new type, because the calls themselves are fine. Only their names are the problem.

This is a pure rename. The order of operations stays the same, including the null-conditional close in the catch path and closing the loader only after `monitor.Show()`. The factory and host definitions, and any other callers of the old names, probably live elsewhere, and those need a look so everything still compiles. A test should pin down that the loader opens, shows the weather-wait message, and closes after the monitor appears. It should also check that a failing startup still closes the loader when the host exists.